The account statement ("estado de cuenta") generator has two problems. First, every generation writes its HTML body to the same fixed file under Storage/Temp, so two statements generated at once can overwrite each other's body and one customer may get the other's content. Second, when a statement is built without a billing period, rendering the header and summary rows throws a null reference error instead of producing a document. Each generation should work on its own body file, and a missing period should still render, showing "A la fecha" or "----" where the period dates would appear.

Right now the body HTML is saved to Storage/Temp/estado_cuenta_body.html, a path relative to the working directory, and the name is hard-coded. The existing comment says as much: every call overwrites the previous file. If two requests build statements at the same time, one can save its body between the other's save and its later use of that path. The second request then reads or converts the wrong customer's content, or the file is locked and the call fails. The collision is easy to miss in single-user testing and will happen under load.

The fix I want is a unique name for each call. I'll add a GUID formatted with "N", which gives plain hex with no dashes or braces and keeps the file name simple. A timestamp or a counter could still collide, or would need shared state. A per-customer name would still clash when the same customer generates twice at once. The name is built once into a local and fed through the existing Path.Combine, so anything later in this method that uses fullPath gets the new name automatically. I still need to check the rest of the method, and any caller, for a hard-coded "estado_cuenta_body" that would now point at a file that no longer exists. I'll also update the comment so it describes the new behaviour. Unique names mean old files are never overwritten, so Temp will slowly fill up. Cleanup is probably worth considering, but it's a separate concern from this change.

The second issue is informationPeriod. Several template lines dereference it directly, and the from/to range line calls informationPeriod.from.ToString. When no period is supplied, rendering throws. I'll use null-conditional access at each use. The informationPeriod?.to == null checks then cover a missing period as well as an open-ended one, showing "A la fecha" in the cut-off date cell and the range, and "----" in the third summary cell. For the start of the range, informationPeriod?.from.ToString(...) ?? "" gives an empty string, so the cell reads " - A la fecha". Where the condition is false, the plain informationPeriod.to.Value access is still fine, because that branch only runs when the period exists.

I'm not touching informationAgreement.PayMethod.name, which is dereferenced the same way. Whether it can be null is a separate question, and that needs a look elsewhere.

Tests should cover two things. First, two back-to-back generations must produce distinct body paths, and neither output may contain the other's content. Second, rendering with a null informationPeriod must not throw and must show "A la fecha" and "----" in the expected cells. A period with a null to should keep showing "A la fecha" and "----". A fully populated period should keep its dd/MM/yyyy formatting for both dates.